When a music card holds two albums that each contain a track with the same file name (for example "01.mp3"), the song library loses songs. The second file is rejected, and everything after it in that folder and its subfolders never appears. Every song should be listed, still sorted by file name. The album-art thumbnails also create Graphics objects and never release them.

Right now the scan keys allSongsList by the file name alone, the part after the last '/'. "Music/A/B/01.mp3" becomes "01.mp3". SortedList.Add throws on a duplicate key, and the surrounding catch then abandons the rest of that folder and its subfolders. So one clash quietly drops a whole subtree. I could check ContainsKey and skip the duplicate, but that still loses the song. I could key by the full path, but then the list sorts by folder and no longer by file name. My plan is to key by the file name followed by "/" and the full path. Ordering stays by file name, ties break by path, and the key stays unique because a path appears only once. The clsSong value is unchanged. Anything that looks up allSongsList by the bare file name will break, so those callers need checking.

While I'm in the art code, I'll dispose the Graphics objects. That covers temp1 after scaling, and the source image temp once it has been drawn into newImage. It also covers g after the "Artist - Album" caption is drawn. A test should put two "01.mp3" files in different albums and confirm that both entries appear, along with the files after them in the scan.